Several test files each set up their own rigged random source. Each one reaches into the script's private random field by reflection and keeps its own Random subclass. This duplication is fragile: if that field is renamed, every copy breaks. I want one shared place in the test base for scripted rolls, including "always lowest" and "top after given numbers".

Right now the base class offers Roll, which hands a Rolls queue to the Fire script through reflection on the field cbbe60c28b18abd69942516b3cad67e9f. When the queue runs out, Rolls falls back to the seeded base Random. One test file does the same reflection inline to inject a private Lowest class, which returns 0 or minValue. Another defines RollTop with a TopRolls class that returns maxValue - 1 once its numbers are gone. That makes three copies of the field lookup and three Random subclasses. I'll fold them into a single Rolls that takes an optional "afterwards" function for draws after the queue is empty. Roll passes null, so it keeps the base fallback. RollTop passes max - 1, and RollLowest passes min with no numbers. One private Use method does the reflection. Next(maxValue) should forward to Next(0, maxValue) so both overloads share the same logic. The test files then drop their reflection, their System.Reflection, fire and collections usings, and their nested classes. ThePoolsLowestDrawStartsACall should call RollLowest and still see "route on".